The trace collection session code no longer matches the current shared trace and DFX hook enumerations. It still refers to member names such as EClass.Target, ETraceSource.Target, ETraceProtocolType.None and ETraceFilePartType.Data, and the module fails to build against the present definitions. Neighbouring collection and configuration classes have the same problem. Bring this file in line with the current names so that saving, zipping, opening and restoring trace sessions works again. The writer and reader sides of the session archive, and the saving and restoring of DFX hooks, must stay consistent with each other.

Today this session manager uses enum members that the current API no longer provides. When a session is saved, each device's DFX hooks are written with SaveDfxHooks(EClass.Target, …). When an archive is opened they come back through RestoreDfxHooks(EClass.Target, …). The session input falls back to ETraceSource.Target when there is no session. The protocol accumulator starts at ETraceProtocolType.None. The data subfolder name comes from ETraceFilePartType.Data.ToString(). Because these names are gone, nothing here compiles. The neighbouring collectors and configuration code are in the same state, with renamed EEnabledType, ETraceStatus, ECollectionStopMode and protocol members, so the fix spans the collection area and is not local to this file.

The direct fix is to map each stale name onto its current equivalent: EClass.Collect for hook save and restore, ETraceSource.TARGET_MEMORY as the default source, ETraceProtocolType.PROTOCOL_UNKNOWN as the starting value, and ETraceFilePartType.RAW for the data part. I prefer renaming in place to adding aliases or a translation layer. The code already reads the enums directly at every call site, and a shim would only hide drift the next time the definitions move.

Several of these are more than cosmetic. The hook class has to be the same on both ends. If the save in the zip path and the restore in the open path disagree, restoring would probably fail, and the open path treats any restore failure as fatal. So both calls have to move to Collect together. The folder name is built from the enum's ToString(), so switching to RAW changes the real directory and zip entry name from "Data" to "RAW". The place that builds the data files folder for sessions, the zip step that enumerates the folder, and the AddFile entry path all have to agree. Archives produced earlier with a "Data" folder would probably not be found by the new reader. That needs a look, but whatever the outcome, the three sites must stay consistent.

The protocol accumulator ORs flags across sessions. PROTOCOL_UNKNOWN therefore probably has to be the empty, zero-valued flag, or the combined value would be wrong. The configuration code now treats PROTOCOL_UNKNOWN as "take every configuration", so an empty session list would pull in all configurations. I still need to check that definition and whether that is the intended behaviour. The nearby comment still says the value is left at None, and it should be updated to the new name. The null-session fallback to TARGET_MEMORY also needs checking against what downstream code expects as a default source.

Tests should pin down four things. Saving DFX hooks and restoring them from a saved session round-trips under the same class. The folder written into the zip has the same name as the one read back when sessions are loaded. A session manager with no sessions ends with the protocol value the configuration manager treats as "all". The trace source defaults as expected when the session is null. A build of the whole collection namespace, including the collectors whose status and stop-mode names also change, confirms nothing still refers to the old members.